Frames whose address, code or data contain 0x1B are not byte-stuffed when sent, and such answers are not parsed correctly. Sending should apply byte-stuffing as the protocol requires. Receiving should undo it and still find the real closing 1B-00, so the exchange works for any payload.

Today `GetBytes4Send` ignores its `byte_staffing` argument and calls `GetBytes(true, true, false)`, so a raw 0x1B in the body goes out unescaped. `GetBytes` also adds the CRC after any stuffing and, when `withCRC` is false, cuts off the last byte of the body. `CheckCrc` depends on that quirk by taking the last byte of `GetBytes(false, true)`. On receive, `CheckAnswer` takes the first 1B followed by 00 as the end of the frame. In a stuffed stream such as 1B 1B 00, the second 1B belongs to an escape pair, so the frame ends too early.

I will let stuffing own the CRC, since in that mode the CRC is always present. I will make `CheckCrc` compute `BinCRC` over the plain `GetBytes()`. The scan should consume each 1B-xx pair, and the whole bracketed frame goes through `ByteStaff(r, false)` before `Bin` parses it. For that, `ByteStaff` should add brackets only when `WithBrkts` is set. The test should cover data that starts with 1B: check the exact stuffed send bytes, an answer containing 1B 1B 00 that gives length 14, the unstuffed answer data, and a valid CRC.